The read methods on the live trade journal store (the recent-trades query, the oldest-first full history for a bot, and the all-bots snapshot) each repeat the same gate-locking boilerplate by hand. That repetition makes it easy for a future reader method to forget the lock and enumerate a bot's list while an append is changing it. I want every read to go through one shared locking path, with the rule it protects written down once. Results, ordering, limits and key comparison must stay exactly as they are today.

Today each of the three readers calls `_gate.Wait()`, does its LINQ copy inside a try, and calls `_gate.Release()` in a finally. The recent-trades method clamps the limit first: 0 or less becomes 50, and anything larger is capped at 200. It then orders by `ClosedAt` descending and takes that many. The history method returns `Array.Empty` early, outside the gate, when there is nothing for the bot. Otherwise it orders ascending. `GetAll` copies `_tradesByBot` into a new dictionary with `StringComparer.OrdinalIgnoreCase`, with each list sorted newest first. The work inside the lock is the only part of that boilerplate that differs between them.

I'll add one private generic helper that takes a `Func<T>`, waits on the gate, runs the function and releases in a finally. Each reader becomes a one-line call to it. The helper's summary will state the invariant: readers copy a bot's list under the same gate that `AppendAsync` holds while adding to it. I still need to confirm that `AppendAsync` really does take `_gate` around its add, or the comment would be wrong. I'm keeping the synchronous `Wait` rather than moving to `WaitAsync`, because these methods are synchronous and changing their signatures would spread to callers. The backtest job store is getting the same kind of tidy-up in parallel, with publish and close folded together, so this fits that direction.

Nothing should change in behaviour. The limit clamp and the empty early return stay outside the lock. A test should pin a few things: the clamp for limits of 0 and 1000, ascending versus descending order, and case-insensitive lookup in `GetAll`. It should also check that a read still releases the gate when the copy throws, and that appends running alongside reads neither deadlock nor throw an enumeration error.